After a table schema object is deserialized, adding a validation rule to it fails because the internal rules list is null. Only reading the rules list rebuilds it. Adding a rule should work on a deserialized table, the same as on a newly built one.

The `_validationRules` field is not a DataMember, so after deserialization it comes back null. The getter already knows this: it recreates an empty `List<IValidationRuleTable>` when the field is null before returning a copy. `AddValidationRule`, though, calls `_validationRules.Add` directly. The comment in the getter even notes that AddValidationRule does not do this. So a caller who adds a rule to a deserialized table, before anything has read the rules property, gets a NullReferenceException.

The smallest fix is to apply the same null-check-and-create in `AddValidationRule` before the Add, and to update the getter comment to match. I could restore the list in a deserialization callback instead, but the code already relies on recreating it lazily. Repeating that one line keeps both entry points consistent without touching serialization. Other methods that touch `_validationRules` probably deserve a look for the same gap. A test should deserialize a table, add a rule without reading the property first, and then check that the getter returns exactly that rule.